Two robustness problems exist in the event bus. First, if an event handler subscribes or unsubscribes handlers for the event it is handling, dispatch can skip handlers or call some twice, because the handler list changes while it is being walked. Dispatch should reach exactly the handlers registered when it began. Second, one bad library in the Modules folder, such as one with a missing dependency, stops every library after it from loading. A failing library should be reported and skipped so the rest still load.

Both dispatch paths, the one over `list` and the one over `handlers`, hold a lock on the collection and walk it by index, calling `Invoke(null, ...)` on each entry. The lock keeps other threads out. But a C# lock is reentrant, so a handler running on the same thread can still add to or remove from that collection mid-loop. A removal shifts later entries down and one is skipped. An addition gets picked up in the same pass, or an entry slides under the index again. I keep the lock and take a `ToArray()` copy at the top of the loop, then iterate the copy. Each dispatch then sees a fixed set, and changes made during it apply from the next dispatch on. I considered iterating backwards, but that only covers removals and still behaves oddly on additions. Releasing the lock before invoking would change the locking behaviour that the existing comment describes, so I leave that alone. The copy costs an allocation per dispatch, which is acceptable here.

The module scan calls `MapEventHandler` for every `*.dll` in Modules. `assembly.GetTypes()` can throw `ReflectionTypeLoadException`, and the comments say any exception ends the whole scan. Wrapping each `MapEventHandler` call in its own try/catch that writes the exception to the console limits the damage to that one file. The two comments that describe the abort behaviour need updating to match.

Tests should cover a handler that unsubscribes itself or a later handler, and check that every originally registered handler runs once. They should cover a handler that subscribes a new one, and check that the new one does not run in that dispatch. For the scan, a broken dll placed before a good one should still let the good one's handlers register.